Using a ticket package has two problems. It accepts a package that does not belong to the employee using it. Two uses of the same package at once can both pass the remaining-count check, and each writes the count back from its own stale copy. Only the owner should be able to use a package, and its count must stay correct under concurrent use.

Today the method loads modelPackage before the TransactionScope and checks only that it exists, that CurrNum is above zero, and the expiry. It never compares the package's OwnerEmp with modelWxEmp.SysID, so any employee can consume someone else's package. The existing comment also says the count check runs on a copy read outside the transaction. Two concurrent calls can both see a positive CurrNum and each write CurrNum back from its own copy, so one use is lost. First I add an ownership check next to the existing null check. It throws the same "套票错误" message so callers see no new error text.

For the race, I keep the early checks as a fast fail, then re-read the package with _BLLPackage.GetModel(ticketPackageSysID) inside the scope. I repeat the null and CurrNum checks there, and everything after, including AutoTicketNo and the written counts, uses that fresh copy. I update the comment to match. Whether this fully serializes depends on the isolation level and locking of GetModel under TransactionScope, and that still needs a look; a conditional update could also be needed. Tests should cover a non-owner being rejected, and a package exhausted between the outer check and the transaction failing with "套票已用完".